A cub that has not grown up by the end of a run is lost. When the next run starts it is gone, even though grown children do carry over. Ungrown children should persist too. On the next run the cub should come back as its parent's ally with full health, and the allies count should include it. This matters because players invest in raising a child and should not lose it by quitting mid-growth.

ParentAbility already persists grown children through "grownChildsCount". It also has a restore loop that spawns children on start and scatters each within 1 unit on x and z. But the count of living, ungrown children is never written anywhere. A restored child is also never passed through OnChildBorn, so it is not added to childs and its Death handler is never hooked. I want one saved count that always mirrors childs.Count. The simplest way is to write "childsCount" everywhere the list changes: in OnChildBorn, when a child dies and is removed, and when a child grows and moves to grownChilds. The restore loop should then call OnChildBorn for each spawned child so it is tracked like a newborn. Keeping the write next to each list mutation seems better than saving once at the end of a run. There is probably no reliable end-of-run hook, and a crash or quit would lose the value.

One edge case is double counting. OnChildBorn rewrites the pref from childs.Count rather than incrementing it, so restoring N children leaves the count at N. Growing up must drop the count to 0 while grownChildsCount goes to 1. Otherwise the same cub would come back twice: once as a grown ally and once as a child.

In the tests, the existing hatch scenario should check that "childsCount" is 1 after the egg hatches and 0 after the cub grows. A new test should start in-game with "childsCount" set to 1. It should check that the bots line starts with "Cub Ally 60/60" and that the screen shows "allies: 1".